The import preview reads awkwardly. The unresolved-references warning says "1 references do not resolve", which is ungrammatical when the count is one. The "Skipped items" heading hides the fact that some entries are kept as text rather than dropped. Both should read correctly and describe what actually happens.

The validation step collects unresolved references into `validation.UnresolvedReferences`. When the count is above zero, it adds a warning that interpolates the number straight into the sentence: "{count} references do not resolve…". With a single reference, that gives the plural "1 references". I could branch on the count to pick "reference" or "references", but putting the number after a label ("References that do not resolve: N.") reads correctly for any count and keeps it a single string. The rest of the sentence stays, including the pointer to the unresolved references. The summary section headed "Skipped items" merges the preview's skipped items with the validation's. Some of those are kept as text rather than dropped, so I am renaming the heading to "Skipped or kept as text". The data it lists stays the same.

The existing preview test matches the old phrase "1 references do not resolve", so it needs to assert the new text "References that do not resolve: 1." instead. It is probably worth grepping for any other assertions or docs that quote either of the old strings.